The holder base class still keeps a formula-evaluation object, so selectable items cannot reach the layer they belong to, and that layer can be freed while an item still points at it. Each item should keep a counted reference to its owning layer and release it exactly once. Its mode should report true when there is no layer or the layer is showing.

Right now EngineHolder stores a `jn` and casts it to `jr` to call safeDispose, hasError and AddRef. What those two types are is unclear, and the cast on every call is fragile. Nothing else in this class needs them, so I'll type the field as FilterableTreeNode and call its own AddRef, Release and IsBusy directly. This depends on the layer's AddRef really being a reference count. The old detach-and-search method that used that name has to move to DetachAndFindActive, and its recursive calls and TreeNodeController's callers must follow. RemoveSelf and the child loop in the clear routine should call Release.

ReleaseEngine becomes ReleaseResources. ISelectable and any other overrides need the same rename, and I still have to track those down. I'm keeping the existing guards. The setter skips assigning the same object, so it never releases the node it is about to keep. The release path nulls the field, so a second call does nothing. A test should cover three things: setting the same layer twice leaves its count unchanged, replacing a layer releases the old one once, and GetMode returns true both with no layer and with a busy layer.